Placing aliens on a planet misbehaves in several ways. Text that is not a whole number throws an exception instead of being turned down. A negative number is accepted and quietly moves aliens and score around. Whether a planet counts as conquered is judged by comparing aliens on the planet with the remaining requirement, so a planet can look conquered while aliens are still required. In multiplayer, the other players receive the planet's running total instead of the amount just placed, so their requirement grows too much. Any object leaving a planet also closes the input.

Each planet script, conquer1, conquer10 and the other numbered ones, reads the input text in numentered with int.Parse. Empty or non-numeric text therefore throws a FormatException. The existing test even pins that throw as expected behaviour. The refusal check only tests aliens.nbaliens < _nbplace and aliens.nbaliens == 0, so a negative number passes it and takes the normal path. I want bad text and negative amounts both refused the same way as a lack of aliens: show "not enough aliens" and change no count. I'll use int.TryParse. Its out value is 0 on failure, so the !isNumber test is needed, or a bad string would be treated as placing 0. A placement of 0 by a player who holds aliens stays allowed, as it is today. The base deploy script probably has the same gap, and its test should get a matching negative-input case.

The second problem is how conquest is decided. The branch for "already conquered or covered by this placement" tests AliensOnPlanet >= AliensRequired. OnTriggerEnter shows the requirement text only when AliensOnPlanet < AliensRequired. Those two numbers are not comparable. AliensRequired counts what is still missing, and another player's RPC_SyncronisedAliens can raise it again. So a planet holding many aliens with a small remaining requirement is treated as conquered and shows no requirement. The honest signal is the requirement itself. The planet is conquered when AliensRequired == 0, and the text should show the requirement whenever AliensRequired > 0. I prefer this to tracking a separate conquered flag, because the requirement is already the single value the RPC updates.

The third problem is the multiplayer sync. Every ParsingcallRpc call passes AliensOnPlanet, yet the receiving side adds what it gets to its requirement. Sending the running total inflates the requirement more with every placement. Passing _nbplace instead fixes all three call sites in each script. The comments describing "the total on the planet" need to say "the amount placed". The multiplayer test's expectation changes from 150 + 200 to 150 + 160, and the test name about refilling an emptied requirement should say it adds the amount placed.

The last problem is OnTriggerExit. It reacts to every collider, so any object drifting out of the planet's trigger hides the input and detaches it. Entry already reacts only to the player, so exit should return early unless col.tag is "Player". All of this repeats across every numbered planet script, so each one needs the same edits.

For tests, the planet theory should first try -10 and check that the message, the alien count, the score and AliensRequired are unchanged. It then places 10, then required - 20. With the player outside the planet, an RPC from another player adds 5, after which the requirement reads "15 Aliens required" on re-entry even though more aliens sit on the planet than are required. Placing 1 must leave the planet unconquered with 14 required. Placing 14 then conquers it, and the text, the zero requirement and the bonus score account for required + 5 aliens. The non-numeric test should call numentered1 without expecting a throw, and check the refusal message and the unchanged counts.